Two problems with the video code. When a video file is opened as the source, the graph does not get the source filter's output pin, so building the rest of the graph from that file probably fails. Also, grabbing a still frame into a bitmap breaks in a 64-bit process because the buffer address gets truncated. Both file playback and frame capture should work on 32-bit and 64-bit.

When a file is given, the code adds it with graphBuilder.AddSourceFilter using the "#MPEG file" name, puts the result in captureFilter, and checks it with subtype_is for MPEG1System. It never fetches an output pin from captureFilter in that path, so the shared `pin` variable that later graph building probably relies on stays unset or stale. I want to fetch output pin 0 right after adding the source, using DsUtils.GetPin with PinDirection.Output, and pass the HRESULT through MThrow like the surrounding calls, so a missing pin fails at that point rather than further on. I still need to check how the MPEG and non-MPEG branches use `pin` and whether anything frees it later.

In the frame-capture path, the pinned frameArray address is cast to int before adding (m_videoHeight - 1) * m_stride to reach the last row of the bottom-up DIB. In a 64-bit process that cast cuts off the upper bits of the pointer, so the Bitmap gets a bad scan0. Casting to long keeps the full address on both 32-bit and 64-bit, and the negative stride stays the same. I'll update the comment that says a 32-bit process is assumed. A test should open a file source in both the MPEG and non-MPEG cases, and capture a frame in a 64-bit process to check that the image comes out top-down and correct.